The check that decides whether a Bravo button binding is empty, and the summary built from it, both rely on an `IsEmpty` overload that takes a single action slot. Because it shares its name with the binding-level check, the code is hard to read and fragile when the view is split into partial files. The slot check should have its own distinct name. Behaviour must not change.

Today the binding-level emptiness check ends by calling `IsEmpty` on `b.Short`, `b.Long`, `b.Release`, `b.DoubleTap` and `b.Hold`. A comment has to explain that these calls resolve to the `ActionSpec` overload and not back to the binding check. The summary helper does the same when it skips a slot, returning early for `spec == null || IsEmpty(spec)`. Overload resolution gets this right, but a reader can't tell at a glance. Now that `BravoConfigView` is spread across several partial files, a new member named `IsEmpty` in any piece could quietly change which one is picked.

I'll call the slot check `IsActionEmpty` at every call site in this file and rewrite the comment so it stops talking about overloads. Giving it a clear name is better than adding casts or comments at each call, because it removes the ambiguity instead of explaining it. The rules stay the same: placeholder slots still count as empty per the slot check. A binding is still empty only when all five slots are empty and none of the sequence, step or toggle lists holds an item. Null and empty slots still add no summary line.

The binding check passes slots straight through without a null guard, so `IsActionEmpty` must still treat null as empty. I still need to check where the slot check is defined, rename it there, and find any other callers. Tests should confirm three things: a binding made only of empty or placeholder slots is empty and summarises to "", one real slot makes it non-empty, and a single list item makes it non-empty.